The instrument details panel refers to the same row keys under several parallel names: short aliases such as StrikePrice, TickCost, BondType and etb, and the Key-prefixed names the rest of the panel uses. Those short aliases are being dropped from the shared part of the class, and this part of the panel has to keep working without them. It also needs to read the instrument, the account currency and the localized "N/A" text through the same members as the rest of the panel. Every instrument type should show exactly the rows it shows today, in the same order.

Today this part of the panel builds the per-instrument row list from a mix of key names. It uses the short aliases declared in another part of the partial class (StrikePrice, ExerciseStyle, BondType, NextCouponDate, CouponRate, AccruedCoupon, TickCost) and lower-case ones for the Level1 rows (etb, tradingUnit, priceQuoteUnit, deliveryUnit, lotSizeText, allocationPeriodStartDate, allocationPeriodEndDate). The template and the forbidden-row lists work with the numbered keys (GeneralKey01 and so on), each of which points at a Key-prefixed name. So one row can be named two ways, and it is hard to tell which places must agree. The aliases are being removed from the declarations, so each use here has to move to the canonical name or the class stops compiling.

The mapping needs care, because the row id is what later lookups match on. KeyStrikePrice, KeyExerciseStyle, KeyBondType, KeyCouponRate and KeyTickCost are direct. Others are not one-to-one by name. AccruedCoupon maps to KeyAccruedInterest, NextCouponDate (which pointed at _NEXT_PAYMENT_DATE) to KeyNextCouponDate, lotSizeText to KeyLevel1LotSize, and the allocation-period pair to KeyTenderPeriodStartDate and KeyTenderPeriodEndDate. Before relying on these I still need to confirm that each Key name resolves to the same underlying string as the alias it replaces. If it does not, the detail-value lookup would miss the row or show a different label.

The same pass moves the instrument reads from VerticalPanelDataProvider.DataContainer to Value. It touches the main builder, AddDayPeriodItems, AddMarginItems, the tick-size helper, the commission, swap and leverage builders, and the account-table builder. The casts stay hard casts, so a wrong object type still throws InvalidCastException, and a null container still casts and returns the empty list, as the comment says. The tick helper and the leverage builder still cast to InstrumentFormatter while the others cast to InstrumentBase. That remains a constraint on what the provider holds. The same-currency check over accounts moves from BaseCurrency to Currency. I should check that Currency is the account's base currency and not something else, or the summary flag would change. Its loop logic stays as it is. The ETB check moves from Localizer.GetString to Charting.Localization2.Translate for "general.N_A". It still compares against localized text, so both calls have to produce the same string for the current language, or the ETB row would appear or vanish wrongly.

I am not adding compatibility aliases or a translation table. The point is one name per row, and keeping the old names beside the new ones would preserve the ambiguity. A straight rename at each use keeps the conditions untouched. The zero-coupon exclusion, the FundsETF-only exercise style, the ISIN check and the Level1 non-empty checks all stay as they are.

Edge cases follow from ordering and search. The point-cost replacement finds an index, removes that row and inserts KeyTickCost in its place, so the position must be unchanged. In AddVariableTickItems the key is compared with KeyTickCost. Its caller in the tick helper must pass the same name, or per-band tick costs for futures and options silently disappear. The rows after the coupon rows must still follow them whether or not the coupon rows are present.

Tests should pin down the exact row lists for a coupon bond and a zero-coupon bond. They should cover a FundsETF with and without ExerciseStyle, and an instrument with variable ticks in non-points quoting. They should also cover Level1 rows appearing only when their values are non-empty, the ETB row being hidden when the value equals the localized N/A, and the same-currency flag for accounts with matching and differing currencies.